Sprites and text across the game blend with premultiplied alpha, which is XNA's default. Our textures and tint colours carry straight, non-premultiplied alpha. Faded and semi-transparent art therefore shows dark fringes or washed-out edges. All 2D and 3D alpha blending should treat alpha as straight so transparency looks right.

In this file, both background draw paths call spritebatch.Begin() with no arguments. The first path draws the 2048 texture about origin 1024,1024 at BGPos with zero rotation, and the second draws the same background followed by the pics list. With no arguments, SpriteBatch uses BlendState.AlphaBlend, which expects the colour channels to be premultiplied by alpha. Our content and tint colours are probably authored as straight alpha, so any pixel or tint whose alpha is below 255 blends incorrectly.

I'll pass SpriteSortMode.Deferred together with BlendState.NonPremultiplied. Deferred is already the default sort mode, so draw order stays the same. I'm changing the blend state at each call site rather than globally, because SpriteBatch.Begin sets its own blend state every time. The same swap is needed in every other Begin call and in every place that assigns GraphicsDevice.BlendState = AlphaBlend for 3D quads and particles. Otherwise the 2D and 3D passes would disagree. A visual check should confirm that fades and tinted sprites no longer darken at their edges and that fully opaque sprites look the same as before.